VertexElement2.ReadInto, the overload that fills an int array, reads Count scalar values back to back and ignores Padding, while the other overloads skip the padding between values. For vertex elements that have padding, this overload returns wrong values after the first one. It should step over the padding between consecutive values, as the other overloads do, so every read of the same element gives the same values.

Right now ReadInto(ImageCache, int[], int) gets the stream for Slot and seeks to Offset. It then branches on ComponentType, and in each of its three branches it reads Count values in a row with a different stream reader method. Nothing is skipped between reads. The doc comment even states this as a difference from the other overloads. Once Padding is nonzero, the second value and every later one is read from the wrong position. The fix is to skip Padding bytes before each value except the first, in all three branches. The other overloads probably already do this through the stream's skip method __nde0e4b48e13062abf29378fc, and I'll confirm that, because this overload should match them. I read Padding into a local once, before the loops start.

There is no skip before the first value and none after the last, so the returned index still counts only written slots. The doc comment needs rewording to drop the "no padding skip" note. For tests, I want an element with Count greater than one and nonzero Padding. Each component type should give the expected values, and the overload's output should match another overload's on the same data. A second case with zero padding should confirm the behaviour there stays the same.